When the token endpoint rejects the client, for example because of a wrong secret, `OAuthCli.Login()` quietly returns tokens with a null `Token`. That makes a rejected login look like a success without a token. A rejected token exchange should fail loudly, and the local callback listener should not be left running afterward.

Right now `Login` posts the code to `tokenurl` and reads the body no matter what the status is. It then deserializes the body with Newtonsoft into an anonymous type. An error answer has no `access_token`, so it comes back as `Token` and `Refresh` null. The test `LoginWithAWrongSecretGetsNoToken` relies on exactly that. Also, `builder.StopAsync()` only runs when nothing throws, so the Kestrel callback host stays alive on any exception. Neither the `HttpClient` nor the started process is disposed.

I'll keep the response in a using and call `EnsureSuccessStatusCode()` before reading the body, so a rejected client or code throws `HttpRequestException`. I prefer that over checking for a null `Token`, because a null token can't tell "error" apart from "success without token". I'll make the built web host a `using var` so it gets torn down on the throw path too. The client also becomes a using, and the `Process.Start` result is disposed. The comments need updating to match. The test should become `LoginWithAWrongSecretThrows`, asserting `HttpRequestException` from `Login()`.